The database setup and upgrade no longer find any of the embedded Full and Patch SQL scripts, because the scripts now sit in CreateDB and PatchDB subfolders under Resources. They need to be found again. Separately, the full FBO flat-data charges update from a plain SqlConnection runs the regular update instead of the full one.

The resource lookup takes the executing assembly's manifest resource names and keeps those matching PriraVik.Data.Resources followed directly by Full or Patch, a four-digit number, and 2005, 2008 or 2012 with a .sql suffix. Embedded resource names include the folder path. With the scripts moved into CreateDB and PatchDB subfolders, nothing matches, so no SQLFile objects get created. I'll add a required (CreateDB|PatchDB) segment to the pattern, right after Resources. I won't make that segment optional, because the scripts should only live in those folders. I'll leave the unescaped dots alone, since they match any character and already accept the literal dot. A test should check that scripts in both folders are picked up, one per version suffix.

The other fix is in UpdateFBOFlatDataChargesFull(SqlConnection). It calls UpdateFBOFlatDataCharges(conn, null), which is the non-full variant. It should call the full overload that takes a connection and null, matching how its sibling overloads are named. I still need to check that this two-argument full overload exists and that the call doesn't resolve back to the same method and recurse.